In the crosshair resize logic, the computed width lives in a one-letter local `w`, which is hard to read next to the descriptive field names around it. Give it a clear name so the method reads plainly. Behaviour must stay exactly the same.

The method copies `_holder.sizeDelta` and computes a width from `_defaultWidth` plus `_resizeMultiplier` times the player's velocity magnitude divided by `_targetSpeed`. When `_playerWeapons.IsZooming.CurrentValue` is true it subtracts `_aimReduction`, then writes the value into `sizeDelta.x` and assigns the copy back. The only problem is the local named `w`. The fields around it are all spelled out, so the terse name makes the arithmetic harder to follow than it needs to be. I'm renaming it to `width` at its declaration, in the zoom subtraction, and in the assignment to `sizeDelta.x`. The local vector is already called `sizeDelta`, so `width` reads naturally and doesn't clash with it.

This is a pure rename, and I'm deliberately changing nothing else. The comments already note that a zero `_targetSpeed` divides by zero and that a large `_aimReduction` can push the width below zero. Fixing either of those would change behaviour, so they belong in a separate task. Because the local is scoped to this method, nothing outside it is affected. Any test should show that the resulting `sizeDelta.x` is identical to what it was before, both with and without zooming. For example, with default 20, multiplier 10, target speed 5 and speed 5, the width should still come out at 30.